Several spawn sites in the weapon, spell and follower code use misleading local names. A prefab is called `newProjectile`, a position is called `playerTransform` or `heroHeight`, and spawned objects are called `b`, `o` or `spell`. Rename them so each name says what the value holds, with behaviour unchanged.

In this weapon class, both the alt-fire path and the normal fire path read a prefab from `_levelParameters[Level - 1]` into a local named `newProjectile`. They then instantiate it into a local named `projectile`. A reader can easily take `newProjectile` for the spawned instance, when it is really the prefab asset, and its `transform.rotation` is the prefab's rotation. Renaming it to `projectilePrefab` in both places makes the distinction clear. The spawn position, with or without `_projectileOffset`, stays the same. So does the rotation.

This is a pure rename, so I keep the expressions identical and touch no logic. The same naming problem shows up in the sibling spell, knife, follower and hammer scripts, so I fix those in the same pass for consistency. In the hammer script, `spell` holds a projectile, and in the armageddon script, `playerTransform` holds a position. No new test is needed. It should still compile, and the firing and spawn behaviour should be the same as before.